The form's captions always show in English, even when the user has picked a different language in the application. The labels should follow the user's chosen language, with the neutral text used when a language has no translated entry, so non-English users get a localized interface.

Right now the method reads CultureInfo.CurrentCulture and then immediately overwrites it with CreateSpecificCulture("en-US"). Every GetString lookup after that uses en-US, so neither the machine's culture nor the user's language choice has any effect. The fix is to build the culture from GlobalVariable.LanguageCode instead of the hard-coded string. I'm not simply dropping the overwrite to keep CurrentCulture, because the requirement is to follow the language the user picked, and that can differ from the operating system's.

If no translation exists for that culture, ResourceManager falls back to the neutral resources, so captions still appear. I still need to check where LanguageCode is set and what it defaults to. An empty or malformed code makes CreateSpecificCulture throw or return an unexpected culture, so it needs a sensible default before this runs. A test should set LanguageCode to a culture that has resources and confirm the captions come out translated. It should also confirm that an unsupported code falls back to the neutral text.